Scene loading in the test harness is defined twice. Host.Start loads "Menu" and pumps two engine frames on its own, and Play.Load does the same for any scene. The two can drift apart. Tests should load scenes through one shared routine that Host also uses at startup.

Right now Play.Load calls Application.LoadLevel and then runs Engine.Frame twice. Host.Start repeats that sequence inline for "Menu", with a comment that the first frame loads the scene and the second starts it. Play.Launch, Play.Table and the menu setup at the bottom of Play all go through Play.Load. TableTests also calls Play.Load directly in a few places. If the frame-pumping rule ever changes, someone has to remember to fix both copies.

I'll move the routine into Host as a public Load, since Host owns startup, and have Start call it. Keeping Play.Load as a thin wrapper would leave two entry points, so I'll drop it. Every caller then moves to Host.Load, both inside Play and in TableTests. Other test files probably call Play.Load too and still need a look. Behaviour should stay the same: one LoadLevel followed by two frames. The existing tests should pin that down, for example that after loading "Game1" the cash text and the daily gift panel are right.